The COMP-3 (packed decimal) unpacking code carries redundant explicit casts to int on expressions that are already int, and the related layout code has similar redundant casts. These add noise and trigger analyzer warnings. They should go, with no change in behaviour.

The packed-decimal loop reads each byte of pNumComp3. It takes the high nibble by masking with 0xF0 and shifting right by 4, then adds 48 and casts to char to append a digit. It takes the low nibble by masking with 0x0F. If that nibble is 0 to 9 it becomes a digit. Otherwise 12 is treated as a sign. Both nibble expressions wrap the masked byte in an explicit (int) cast. In C#, byte & int already promotes to int, so both casts are no-ops. Dropping them leaves the arithmetic, the char conversion and the nFirst range checks exactly as they are.

The same cleanup fits the sibling layout code. The (long) cast around Stopwatch.ElapsedMilliseconds is redundant because that property is already long. The (char) cast around char.Parse is redundant because it already returns char. I am only removing casts, not rewriting the nibble logic, so the existing decoding tests should pass unchanged. It is worth one test showing that bytes 0x12 0x3C still give "123+".